The lazy-creation helpers across the view classes use the "Certify…" prefix, for example CertifyView, CertifyView2d, CertifyBoxCollider and CertifyShadow. That name doesn't say they create something only if it's missing. Rename them consistently to a clearer "ensure" wording so readers grasp the intent at a glance. Behaviour must not change.

In this file, the view-mode setup calls CertifyView2d when the context is TopOrthogonal and CertifyView otherwise. ContextViewModeChanged does the same after hiding whichever view is not needed. CertifyView here has an empty body, and the comment says no 3D view is created because of that. The sibling classes follow the same pattern with CertifyView, CertifyView2d, CertifyBoxCollider, CertifyPreloader, CertifyShadow, CertifyStaticView and CertifyMissingBox. Each creates its object only when absent. "Certify" suggests validating, not building on demand, so I'm renaming the whole family to the Ensure prefix instead of only this file's pair.

These are private methods, so the rename is purely mechanical. I have to update the comments that mention the old names too, including the "since CertifyView does nothing" note here. I need to check that nothing external calls these names by string or reflection. Some helpers return a bool, and that meaning (false when a new box collider was created, true when a new shadow or static view was created) stays the same. A test should confirm that view switching and collider and shadow creation still behave as before.